When only some spreading kinds are managed, the non-spread (NOSPREAD) surface always comes out as zero. It should be the smallest non-spread remainder among the managed kinds, ignoring unmanaged ones. Today any plot on a domain that does not manage all three kinds (manure, liquid manure, other) reports no non-spread area at all.

In the st_NOSPREAD case, ReadSpeSurfaceKind takes Math.Min over Min1, Min2 and Min3. It substitutes -1 for each kind the filter marks as unmanaged, and then maps -1 to zero. Because -1 is below any real remainder, one unmanaged kind makes the minimum -1 every time. The comment's own example shows this: managing only manure and liquid gives Min(4, 2, -1) = -1, then 0. The sentinel is wrong for a minimum. An unmanaged kind must be neutral, so it needs the top value, Decimal.MaxValue. I keep the "nothing managed → 0" rule by checking for MaxValue in place of -1. A real remainder is a plot surface minus a spread surface, so it never reaches MaxValue. I also update the comment so the example yields 2.

The test builds a DataTable row with Min1 = 4, Min2 = 2, Min3 = 7, manure and liquid managed, and other unmanaged. It calls the private static method through reflection and expects 2. That pins down one thing: the result is no longer forced to zero, since an unmanaged 7 above 2 would not lower the minimum either way.